Several item-list screens in the menu misbehave. When the list is filtered, the page count still follows the full item array, so paging runs onto empty pages. In the "Sro" and "Seo" windows, cycling the info category skips the first category, which the "Bim", "Sim", "Smo" and "Jim" windows show. Extracting a modification can wipe the target item's existing modifications. On the equippable-jobs view, job icons from an earlier row or page linger, and the "equipped by" name always uses the first language. All of these should behave correctly.

In the two places that set gmscript.pagemax, the value comes from itemdata.Length. By then the loop has already counted in listnum the entries that really go into the list. When a filter drops items, listnum is smaller than itemdata.Length, so pagemax is too large and the player can page onto blank pages. I will compute the page count from listnum. I will clamp listnum-1 at zero so that an empty filtered result gives one page, not a negative maximum. One of the two sites sits inside an itemdata.Length!=0 guard. I leave that guard alone, but a non-empty array can still filter down to nothing, so the clamp still matters there.

When infocategory goes past 4, it wraps to 1 only for a fixed set of window strings and to 2 for all others. "Sro" and "Seo" should probably show category 1 as well, so I add them to that set. In the extract path, the loop tests baseitem.modify!=null, which is the whole array and not the slot. Every empty slot in baseitem is therefore copied over removeitem.modify[i] and erases modifications it already had. Checking baseitem.modify[i] makes empty source slots leave the target alone.

In the infocategory 4 branch, the icon_job0 to icon_job3 textures are never reset. A row that shows text, either the "soubihuka" notice for eq==4 or the "soubichu" line for an equipped item, keeps icons from whatever that list slot showed before. I clear all four icons at the start of the branch, and the non-equipped path then sets the ones it needs. Clearing once up front is simpler than clearing in each text branch, and it also covers page changes. In the same branch, the equipper's name uses name[0]. It should use name[gmscript.systemData.language], to match the text it is joined to. Other screens probably have the same stale-icon problem; the character status view is one to check for leftover condition icons when switching characters.

Tests should pin down these cases. A filtered list whose item count is below the array length gives a pagemax matching the visible entries, and an empty filter result gives 0. Wrapping infocategory in "Sro" and "Seo" lands on 1. Extracting keeps the target's existing modifications where the source slot is null. Switching a row from a non-equipped item to an equipped or beast item leaves all four icon_job textures null. The equipper's name follows the chosen language.